In the sushi slicing tool, swipes that tilt past vertical are wrongly accepted as vertical cuts, when only swipes close to 90 degrees should count. Also, after a slice finishes and its cleanup runs, the tool still points at the previous sushi, which can leak into the next interaction.

The vertical-cut check compares `90 - angle` against `sliceAngleTreshold` without taking the absolute value. For any angle above 90 the difference is negative, so it is always below the threshold and the cut counts as vertical no matter how far it tilts. Only angles below 90 are actually bounded. Wrapping the difference in `Mathf.Abs` makes the tolerance apply the same on both sides of 90. I'm keeping the strict less-than, so a cut exactly at the threshold still fails. The other requirement, that `nbSlicedY` spans the full height, taken from `_n.Multiplier` or `_n.Multiplicand` depending on `_n.IsVertical`, stays as it is.

The cleanup method destroys `m_CurrentParticle` and nulls it, but it leaves `currentSushi` set. I'll clear that field there too. Code that reads `currentSushi` probably still needs a look to confirm it handles null after cleanup. Tests should check that angles slightly above and below 90 within the threshold pass, that an angle far above 90 fails, and that `currentSushi` is null after cleanup.